Sending any frame with a body fails at the moment, because TcpBuffer.Encrypt throws a not-implemented exception. Sent bodies need to be encrypted the way the server expects, keyed on the frame's cmd and stamp. Until then the client cannot send real requests.

Right now Encrypt(cmd, stamp, len, body) just throws NotImplementedException, so anything that encrypts an outgoing body before it is framed blows up. The scheme is a byte-wise XOR stream. A 32-bit key is seeded from (uint)cmd multiplied by 2654435761, XORed with (uint)stamp. Before each byte, the key steps with the LCG key * 1103515245 + 12345, wrapping mod 2^32. Each byte is XORed with bits 16..23 of the key. Because it is a pure XOR, the same call decrypts, so one method covers both directions. I'll write that into the class summary next to the frame layout.

Overflow matters here. I do the arithmetic in uint, so negative cmd or stamp values cast cleanly and the multiplications wrap. I should also confirm the project doesn't build in a checked context, which would throw on that wrap. Only the first len bytes change, and len of 0 leaves the body alone.

A test should cover three things. It should check a known cmd/stamp/body against fixed expected bytes. It should check that encrypting twice gives back the original. And it should show that a negative cmd or stamp works without throwing.